Broadcasting from the main window breaks on common networks. When the computed broadcast address ends in a high octet such as .255 on a /24, creating the address throws instead of opening the send manager. Device control, discovery and INS address control should all reach the right broadcast address on any subnet.

In three places, the code builds the broadcast address as an int from `~subnet | hostIP` and passes it to `new System.Net.IPAddress(...)`. Those places are the device-control send manager, the discovery packet and `_SendManager_INS`. That constructor takes a long. An int is sign-extended on the way, so when the top bit is set, the long becomes negative. The address bytes are probably packed so that the last octet sits in the high byte, which means any broadcast ending at 128 or above sets that bit. The constructor rejects anything outside 0 to 0xFFFFFFFF, so the ordinary x.x.x.255 case throws.

I could rewrite the arithmetic to work in uint or long from the start. However, the int is already the correct bit pattern, so the smallest fix is to cast it to uint at each constructor call. The value then widens to long without sign extension. All three call sites need the same fix, or one path will still fail. A test should pin down that a /24 host produces a broadcast string ending in ".255" without throwing. It should also check that a low-octet case still works.